The web app tests only check the Products table page. Three behaviours of the sample pages have no coverage. The first is posted form data, including Shift-JIS-encoded Japanese text, being echoed back. The second is cookies being set and then read back on a later request. The third is the form's two link labels pointing at the two sample pages, with those pages serving the right titles. I want tests that pin these down, because a regression in form decoding, cookie handling or link targets would go unnoticed today.

The test helper's Get builds a fixed GET request carrying a Host header and Connection: close, and nothing else. A test therefore cannot attach a Cookie header. Send already accepts any raw request and decodes the reply through SJIS, so a POST can be written by hand. A cookie round trip cannot be done through Get as it is. The cleanest fix is an optional headers argument on Get, inserted before Connection: close. Existing callers keep working unchanged. Callers pass complete header lines ending in vbCrLf.

For the form test I percent-encode the SJIS bytes of 日本語 so the server has to decode them in that encoding. The body is plain ASCII, so body.Length is the correct byte count for Content-Length. I assert on the echoed fragment "<b>abc<br>日本語</b>". For cookies, the first request to webapp3.shtml should produce a Set-Cookie line with both names and their Japanese values. Sending that same pair back in a Cookie header should give "こんにちは<br>世界のみなさん" in the page. The cookie value is sent raw in SJIS, which matches what the server emits.

For the links, I read LinkData from LinkLabel1 and LinkLabel2 through server.UI, so the access happens on the form's thread. I expect URLs built from the machine's host name and server.Port. This probably depends on how the form composes them, so I need to confirm it uses Dns.GetHostName. I then fetch both pages and check for a 200 status and their exact titles.